The debugger tab's icon and tooltip do not update when the debugger state changes: only the view refreshes, and the stored tab entry keeps stale status. Separately, closing the find-consumers tab does not close its presenter. Both tabs should behave correctly.

When the debugger icon changes, the code stores the new icon and tooltip, then calls UpdatePaneStatus with the id "Debugger". The existing comment admits the debugger tab is stored under "debuggerPane", so no entry matches and only the view refresh happens. The status on the tab entry itself goes stale. Passing "debuggerPane" as the id lets the lookup find the entry. The trailing "Debugger" argument is probably a display name, so I leave it alone.

In the close handler, the branch meant for the find-consumers presenter checks for "findResultsPane". Its comment says it only runs when that id is not in findResultsPanes, so it is effectively the wrong key, and closing the consumers tab never reaches findConsumersPanePresenter.Close(). I need to confirm that the consumers pane is registered as "findConsumersPane" before switching to it. Tests should check that the debugger tab entry's icon URL and tooltip actually change, and that closing the consumers tab closes its presenter without affecting find-results tabs.